Several identifiers in the launcher's main form and the OX quiz form are misspelled or misleading. The roulette helper field is spelled "Roullette", the status-bar label showing administrator rights is "tsslAdmiin", and the OX quiz form's load and resize handlers are named as if they belonged to the main form. These names make the code harder to search and read, and they leak into tests. Please correct the spelling and naming throughout without changing any behaviour or on-screen text.

Right now the main form keeps the roulette window in an internal field, _frmEventRoullette. The menu handler lazily creates a FormEventRoulette into it, shows it and restores its window state, and in the catch block it recreates and shows it. The startup admin check sets the text and colour of tsslAdmiin to "관리자권한"/Lime or "관리자권한없음"/Salmon. The OX quiz form wires its Load and SizeChanged events to FormMain_Load and FormMain_SizeChanged, and the load handler calls the resize handler directly after initGrid.

This is a pure rename, so I want every reference to move in one step and no logic to change. _frmEventRoulette is internal, and the test project reads it when it checks the roulette helper, so that test has to change alongside it. It assigns the field to a FormQuizOX variable, which suggests FormEventRoulette probably derives from FormQuizOX, but only the field name matters here. tsslAdmin lives in the designer file in four places: the constructor call, the statusStrip1 item list, the property block, and the field declaration. Its Name string changes from "tsslAdmiin" to "tsslAdmin" too. Anything that looks a control up by that string, for example a test helper, still needs a look. The quiz handlers need renaming both in their definitions and in the designer event hookups, plus the direct call inside the load handler.

I'm leaving the label texts, colours and log messages exactly as they are. A test should still open the roulette helper through its menu item and read it via the renamed field, expecting the same title, search results and Lime row colour. Building the solution catches any compiled reference I've missed, though not lookups by name string.